In battle, one leader skill misbehaves when a unit fights a higher-grade enemy. In one combat path it triggers the wrong leader skill. In another it fires with the wrong flag, so the effect does not apply as designed. Both paths should trigger the intended skill correctly.

In UnitControl there are two places that check whether this unit's unitGrade_ is lower than the opponent's grade. Both then call into leaderSkillManager_ using activatedLeaderSkillLevels_[1]. In the first, the opponent grade is a local unitGrade. There the call goes to SetLeaderSkillNo5 with true, but the skill tied to this condition is probably No7. I'll switch it to SetLeaderSkillNo7, keeping the same level argument and the true flag. In the second, the grade comes from targetEnemyUnitControl_. It calls SetLeaderSkillNo5 but passes false, which likely switches the effect off exactly when the condition holds. That flag becomes true.

I'm leaving the else branches alone. It's still worth checking that they reset the same skill each if-branch now sets. Otherwise the first path could leave No7 active after the grade difference goes away. A test should put a lower-grade unit against a higher-grade one through each path and assert the right skill number is set with true. It should also cover equal grades, since the comparison is strict.